Downloading a record by id only works if the id is in the current query result. Ids from earlier queries fail, and after the warning a null record is still passed on to the download. Known ids should download; unknown ids should warn and stop.

Right now downloadRecord(string id) looks the id up through InquireManager.getInstance().getRecordInResultWithID(id), which only searches the current record query result. So an id that came from an earlier query comes back null. When it does, the method shows the "Cannot get record with id" warning but does not stop. It still calls this.downloadRecord(record) with null, which then goes on to startDownloadTask. That is the real defect: a warning followed by a download attempt on nothing.

I want to fix it in two places. The lookup in InquireManager needs a fallback that asks the service for the user's record with that id when it is not in the current result. That work is in another file, and I still need to check how that service call reports a missing record. Here I only need to return right after the warning, so a null record can never reach downloadRecord(SubsRecord). Tests should cover three cases: an id in the current result, an id from an earlier query found through the service, and an unknown id that shows the warning and starts no download task.